The tracing exercise misbehaves on real devices. On a phone with a Spanish or other comma-decimal locale, the shape data files, which always use a point as the decimal separator, are read with the wrong values or fail to load. On mobile, the end-of-exercise screenshot is not saved where the results screen looks for it. A stroke that reaches the right or top edge of the screen crashes the scoring. Pressing retry from the pause menu can trigger more than once. All four should work regardless of locale, platform or where the child draws.

The matrices matrizX and matrizY come from text files split on newlines and commas, and each cell goes through float.Parse with no culture. The code even notes that the data must match the device's decimal separator. That assumption breaks on a comma-decimal locale, which is likely for this audience. The files are fixed assets written with points, so parsing with CultureInfo.InvariantCulture is the right fix. Rewriting the files or swapping characters before parsing would be fragile. Both parsing loops need the same change.

The screenshot is saved with Path.Combine(Application.persistentDataPath, name), and the name has to match the pathGrafo stored earlier so the results can find it. On mobile, ScreenCapture.CaptureScreenshot already treats its argument as relative to persistentDataPath, so an absolute path ends up in the wrong place. I'll pass the bare name when Application.isMobilePlatform is true and keep the combined path elsewhere. Making the path relative everywhere would probably move the file on desktop and break the lookup there. I should check that the code reading pathGrafo still resolves to the same file on both platforms.

In the scoring loop, each point of recta is scaled by offSetX and offSetY, presumably tamX/Screen.width and tamY/Screen.height, and then rounded. A point near the right or top edge rounds to tamX or tamY, so matrizNoRetorno[x, y] goes out of range. Clamping with Mathf.Min to tamX - 1 and tamY - 1 keeps such a point in the last cell, which matches where it was drawn. Dropping those points would lose real input. I'm only clamping the upper end. Touch coordinates are probably never negative, so the lower bound can't overflow. A test should draw a stroke that ends at the top-right corner, just under the screen size, and check that the flow still reaches the results scene. Related bounding code that reads these matrices, such as the box computed from them in another script, is also worth checking.

The finish branch sets boolLoading before its delayed scene change, so Update stops acting while it waits. The retry branch, taken when Comprobar(2) and PausaActiva are both true, plays the sound and invokes ReEntrar after 0.3 seconds, but never sets boolLoading. Update can probably fire it again during that delay. Setting boolLoading = true there makes retry behave like finish. I should confirm that ReEntrar, or reloading the scene, resets boolLoading, so the exercise isn't left frozen.